The public INetServerProcessor interface carries members that only the tests use: ReplyDelayRpc, SetKeepLiveTime, SetSendKeepLiveTime and the plain Connect overload. They should come off the interface so that it offers only what real callers need. The test helpers and fixtures still need those calls, so they must keep working against the concrete processor.

NetTestKit.NewProcessor returns an INetServerProcessor from NetServer.CreateNetServerProcessor. Accept calls Connect on the result, with compress, encrypt and key settings, and casts to CNetServerProcessor only to set TcpProcessor. The other test files store their processors as INetServerProcessor too and call Connect, ReplyDelayRpc and the keep-alive setters on them. Once those members leave the interface, every one of those calls stops compiling.

My plan is to have the test side work with the concrete CNetServerProcessor. The factory return is cast once in NewProcessor, and both helpers are typed as CNetServerProcessor, so callers keep full access without casting at each call site. The field m_pClient, the local pPeer variables in NetworkTests, and CorePeer.m_pPeer change type in the same way. I'm not putting the members back through a second, test-only interface, because that would be more surface to maintain and tests are allowed to depend on internals. The redundant casts on TcpProcessor can stay; they are harmless.

The cast depends on CreateNetServerProcessor actually returning a CNetServerProcessor. The existing casts already rely on that, so nothing new is at risk. I should still confirm that the methods are public on the class and that no non-test code calls them through the interface. The existing tests serve as the check, since they already exercise Connect and ReplyDelayRpc.